The penalty screens for star stimulation bills have moved to the client-side bill response model and its bill-state enumeration, whose state names differ from the service contract's. This form still refers to the old state names, so it no longer lines up with the rest of the client. The two batch actions must keep working as before: "move to waiting for payment" and "mark as not paid". Each should accept only the bills it accepted before, reject the whole batch otherwise, and send the same target state to the server.

Both batch handlers check the selected bills before building a CrmPaymentPayBackRequest for each one. The "waiting for payment" action rejects any bill whose BillState is not AWAITINGCONFIRMATION or CONFIRMNOTPAYMENT, shows "请选择符合条件的账单信息", and otherwise sets every bill to WAITPAYMENT. The "not paid" action accepts only WAITPAYMENT or AWAITINGCONFIRMATION and sets CONFIRMNOTPAYMENT. These names belong to the old StarBillState. The binding source now uses C5.CRM.Client.Penalty.CrmStarStimulationBillResponse, and the state filter list already uses SucessPay and FailedPay. So the StarBillState this namespace resolves to probably uses the new naming, and these four references have to follow it.

The mapping follows the comments, which stay as they are. Awaiting confirmation becomes HaveNotPay, confirmed-as-not-paid becomes NoPayInfo, and waiting for payment becomes WaitPay. I'm only renaming references, not adding a translation layer or hard-coding integers. The names are odd, and "HaveNotPay" reads more like "not paid" than "awaiting confirmation". So before I trust the rename I need to confirm against the enum definition that each new member has the same integer value as the old one. BillState goes over the wire as an int. A wrong pairing would compile cleanly but quietly change which bills pass the filter, or which state the server records.

I'm leaving the logic alone: the not-equal chains, the whole-batch rejection, and the month restriction the comments mention for the waiting-for-payment action. I still need to search the rest of the penalty module for remaining uses of the old member names and of the contract response type, because other forms probably need the same update. A test should pin down both sides of each action. A selection made only of the allowed states passes and produces requests with the expected target integer. A single bill in any other state, such as success or failure, blocks the batch with the message. Each enum member's numeric value should also be asserted against what the service expects.